Constructing an AssemblyScene wipes every public static field on the drag, selection, collider, cursor and wait-animation scripts back to zero or null. Field initializers and any values set before the scene is built are lost. Building the scene should leave that state untouched.

Right now the AssemblyScene constructor walks a hard-coded list of types (IsDrag, DiggerDemoSelect, the wheel, arm and tool colliders, CursorPosition, WaitTimeAni). It uses reflection to set each public static field to default(T) or null, and only then calls Host.Build. The comment justifies this as mimicking a fresh process, but the claim is wrong. A fresh process runs static field initializers, so any static declared with a non-default value gets zeroed here instead. Some fields may also be const or readonly. SetValue on a const probably throws, and on a readonly it is at best questionable. A caller that sets a static before building the scene also has its value silently discarded.

I'm dropping the reset entirely and keeping only the Host.Build(() => Build(pay)) call. I'm not patching the loop to skip literals or to re-run initializers, because re-running initializers would still discard values a caller set before building the scene. If tests need isolation, that belongs with whoever owns those statics, and it still needs a look. A test should set a public static on one of these scripts, construct the scene, and check the value survives. It should also confirm that construction with either value of pay does not throw.